The date comparison helper crashes when handed a date string shorter than four characters. It throws on the check that reads a month-day of "0000" as 1 January. Short or malformed dates should get past that check without an exception, and "YYYY0000" should still be read as January 1.

Right now, whenever testDate1 or testDate2 is non-null, the code calls instancehelper_substring(date, 4) to see whether the rest equals "0000". If so, it rebuilds the date as the first four characters plus "0101". A string shorter than four characters makes that substring call throw before any comparison happens. I want the fix small and local, so I put a length check of at least 4 in front of the substring and let it short-circuit. That keeps the normalization rule as it is, which a broad try/catch would not. I make the same change for both dates, since the two blocks are identical.

Edge cases: a string of exactly four characters gives an empty suffix, so it is left alone. "20150000" still becomes "20150101". I still need to check whether the later parsing that fills date1 copes with short strings. Tests should show that strings of length 0 through 3 no longer fail at this check, and that the "0000" case still compares as 0101.